Several source files in the query, goal and related components carry using directives for namespaces they no longer reference, such as IxtevoCells, IxtevoRtf and DocumentComposer enumerations. These add noise, warnings and apparent coupling between components. The files should import only the namespaces they actually use.

In this file, a MetaDataInfos class in the QueryServices namespace, the header imports CoreViewDatas.ServiceContracts, DocumentComposerViewDatas.Enumerations, Extensions.IxtevoRtf, IxtevoCells.Entities and IxtevoCells.CellUtils. Nothing in the body probably needs them. The ones still needed are System, CoreServices.Utils, QueryViewDatas, EntityComponent.Entities and RiaServices. Stale imports like these make the file look as if it depends on the cells, RTF and document composer assemblies when it probably does not. They also block any later effort to cut those project references. Removing the unused directives is the smallest fix. It changes no behaviour and needs no namespace restructuring.

Before deleting each directive, I have to confirm that no extension method or type in the body resolves through it. A silently used extension method, perhaps from IxtevoRtf or CellUtils, is the main risk. The sibling MetaDataInfos file, the hierarchical query service, the view models and the goal view data services get the same cleanup, including unused aliases such as WO and QueryOperator. No new test is needed. The check is a clean build of every touched project with no new missing-type errors.